Generic popups that use a preset option such as YES, NO, ACCEPT, CANCEL, CONTINUE or BACK fail to open. They throw KeyNotFoundException because no text key is known for those presets. Preset buttons should show the proper word in the current language, for example "Oui" and "Annuler" in French.

Right now `genericOptionKeys` in `UIGenericPopup` is declared but never filled. Its own comment admits that any `goodOption` or `badOption` other than CUSTOM throws KeyNotFoundException. Only CUSTOM works, because it takes the caller's own text key. The fix I want is a fixed mapping from each preset to a localization key (`str_yes`, `str_no`, `str_accept`, `str_cancel`, `str_continue`, `str_back`), set up in the field initializer. I'd rather do that than have every caller supply keys, because the presets exist so callers don't have to. Those keys have to exist in the localization tables, and I still need to check that.

The test sets the system language to French, touches `Managers.Instance`, and builds a popup by hand with close, content and both option text objects. It uses YES and CANCEL and calls `SetUp(null)`. It should assert that the two option texts read "Oui" and "Annuler", which pins both the key mapping and the translation lookup.